The screen report that the automated tests read is too thin for the photo and wedding scenes. It lists every background texture under the background root, including pages scrolled off screen, so a test cannot tell which background is actually showing. It also lists dress panels that have slid out of view. It says nothing about the character's skin, facing or position, the roles in group mode, the running effects, or what a wedding stage is doing. I want the report to describe only what is visible and to include these details, so the photo and wedding tests can assert on them.

Today the report walks the background root and prints "background: " plus the texture name for every UITexture that has a mainTexture. The image photo scene pages through its backgrounds, and the neighbouring pages sit beside the visible one. They all have textures, so the line lists several names and a test like "arrows glide to the next background" has nothing stable to compare. The UI walk has the same problem. It skips inactive objects but not panels that are still active and simply moved off screen, which is how the dress panels hide.

For the backgrounds I want to keep only the texture that covers the screen centre. The texture's horizontal half-extent is its width times the absolute local x scale, divided by two. If the absolute local x position is less than that half-extent plus just under one unit, the page overlaps the origin and counts as shown. The small margin covers a page sitting exactly at the edge after a tween settles. That should leave one name once a drag or swipe has finished. For the dress panels, a UIDressPanel whose position, taken relative to its root, is more than half the screen width from the centre gets skipped with its whole subtree. I'd rather check position than add a visibility flag to the panels, because the panels already express "hidden" by sliding.

For the character I add three things after the existing "character:" line. The first is a skin line. It collects each SkinnedMeshRenderer whose material has a _SkinTex texture, and adds the player's y rotation and the Scene_Content_Root position and x scale. That line looks up the content root by tag with no null check, so I still need to check that the root is present wherever a Player is active. The second covers group mode: when the player's parent is named multi_root, each active sibling prints a "role" line with position, lossy scale and turn. The "role Player at 0.00 0.00 scale 1.00 turn 0" assertion in the photo test relies on this line. The third is an effects line that says whether the Scene_Character_ParticleEffect particle system is playing and how many TallenorSkinnedMeshParticleEffect components the player has.

Wedding levels get their own method, DescribeStage, called only when an object tagged Environment exists, so other scenes' reports stay as they are. It returns early if the character root, the content root or Camera.main is missing. Otherwise it prints the bride and camera positions and the distance between them. Then, for every Animation under the content root, it prints the enabled clip names, or "nothing". It adds what that role wears unless it is the Player, which is already described. Last, it lists every ParticleSystem that is playing. "(Clone)" is stripped from names so that instantiated prefabs read the same as their assets.

Everything goes into the same StringBuilder through AppendLine and keeps the existing "background: " line format, so the tests' regular expressions, such as the one matching "background: (.*)", keep working. Every new line starts with a distinct keyword ("skin:", "role", "effects:", "stage"), so tests that use Contains on older keys are not disturbed. The role info default moving to unlocked probably matters here too, since more roles will now show up in the report.

The tests should pin down several things. The image photo scene must report exactly one background and change it on Next and Prev. A short drag must settle back while a long drag or a swipe turns the page. Only the visible dress panel's buttons should appear. The group-mode role lines must carry the expected coordinates. On a wedding level, the stage lines must name the clips and effects. Every run should also assert that no errors were logged.